The ASX playlist reader can hang or misbehave on a truncated or malformed playlist. If the file ends without a closing `</asx>` or `</entry>`, parsing never stops. When a repeated or referenced entry is handled, the program counter can also be stepped down below zero. Both parse paths should stop cleanly at end of input and never let the program count go negative. This matters because broken or partial playlists from the network are common.

Both parse routines advance by calling parText(text) and loop until mytext equals "</asx>" (and, in the inner entry loop, "</entry>"). The outer loops also stop on myASXProgram < Max_program. My reading is that parText probably returns an empty string once the input is exhausted. If it does, a document missing its closing tags leaves every exit condition false, and the loops spin forever. So I'm adding a non-empty check on mytext to all four loop conditions: the outer and entry loops in both routines. I'm not changing parText itself, because it's shared and I'd have to check what other callers expect. An empty token is a clear end-of-input signal here, so no new state is needed. I should still confirm that parText never returns "" in the middle of valid input. If it could, say for an empty tag text, the new checks would cut parsing short.

The second problem is the unconditional myASXProgram-- in the branches where a referenced href is handled. The first routine also sets RepeatFlag in that branch. If that branch runs before any program has been counted, the counter goes to -1, and later indexing with it could fail. Guarding the decrement with a check that the counter is above zero keeps it at zero or higher. I'm not clamping it after the fact.

Tests should cover:
- a playlist truncated before `</entry>` and before `</asx>`: it must return instead of hanging
- a playlist whose first entry takes the decrement path: the count must stay at zero
- a well-formed file: it must still parse the same number of programs